The main menu's car screen, store and level selection each hold their own copy of saved progress and go stale. After spending coins in the store, the car screen still shows the old total and lets a car be bought with money that is already gone. After a car is bought, the store still shows the old total. Resetting the game can leave a lock or a buy button showing. The level grid does not follow the car that was just chosen. A locked level can still be started. All three screens should always show and spend the same saved coins and progress.

Today several menu tests pass only because they skip the real flow. The reset test sets "LevelCompleted" and never checks that the menu showed that state before the reset. So it cannot tell a reset that worked from a screen that never loaded the values. The level-button test calls LevelSelection.ResetGame directly to make the grid pick up the second car's progress. No player can do that. ChoosingALevelShowsTheLoadingPanelAndLoadsIt starts level 3 with no progress saved. That only works because the harness presses a button even when it is not interactable. The upgrade test starts with zero coins, so "still zero afterwards" says nothing about whether the upgrade was free.

The product bugs behind this are stale caches. CarSelection keeps totalCoins and its TotalCoin label from when it started, and Buy_bttn checks the cached value. Store probably reads the coin count only in Start, so getData shows whatever it read first. MainMenuBttn_Click.resetGame deletes all prefs and then runs the car and level resets before its own Start. Those resets probably see no defaults yet, which could leave a lock or buy button on screen. Nothing refreshes the level grid when vehiclePlay moves on to level selection. The fixes belong in those classes: re-read the coins every frame and before a purchase, re-run Start in getData and earlier in resetGame, and reset the level selection in vehiclePlay. In the tests, I cover them with flows a player can actually do.

First, the harness. Commands.Click should refuse to press a button that isn't interactable, which is what a real UI does. That is better than keeping the direct method call, because now a test that reaches a locked level fails honestly. The shared Level helper has to save Car1Level as level - 1 and go through vehiclePlay, so gameplay tests reach their level the way a finished game would. A GamePlay test that forced Car1Level to 19 by hand becomes redundant once the helper saves it. The "LevelSelection" scene name should map to the menu scene, so that Quit_app can land there.

In MenuTests, the reset test now loads MainMenu with Coin 900, car 2, Car2Level 5 and Sfx 0.1. It first asserts that the screen shows "900", a 0.1 slider and an interactable 2_Level. Only then does it reset and check "0", 0.5 and a locked 2_Level. It also checks that the Lock image is disabled and that no Buy object exists, which pins down the car screen falling back to a free, owned car. The level-button test saves car2 as owned and clicks the locked 5_Level, expecting CurrentLevel to stay 0. It then picks car 2 through busselection, Drive_bttn and vehiclePlay, and expects 7_Level open and 8_Level shut. The loading test saves Car1Level 2 and goes through vehiclePlay before choosing 3_Level.

The upgrade test starts with 5000 coins. The first attempt must still leave 1_shope_1_2 at 0, which shows that the prerequisite blocks it and not money. After the earlier item reaches level 5, the upgrade lands at 2 and the coins stay at 5000, so it really was free.

A new test covers the shared coins. It starts with 6000 coins, buys an item in the store and expects the car screen to show "5000". Then it moves right and buys the second car, expecting car2 = 1 and Coin = 0. Reopening the store, its StoreCoins label must read "0", and a further buy_1 must not go through. This relies on the second car probably costing exactly the remaining 5000, which I should confirm against the price table.